The music download confirmation window ("musicDownloadCheck") and the download-finished window ("musicDownloadAfter") still pass a scroll-type value that the other common message windows no longer use. They should use the same naming for the plain, non-scrolling message layout. They should look and behave exactly as before.

Both music download windows build their WindowManager call with WindowManager.scrollType.kNon. The other common windows are moving from scrollType.no to kScroll01 for plain message bodies and from scrollType.yes to kScroll02 for the web-page window. So kNon is probably the old name for the non-scrolling layout, and kScroll01 is its match. These two windows show a short message with a title and buttons, so I pick kScroll01, not kScroll02. I am not adding an alias for kNon, because a single set of names keeps call sites consistent.

The numeric button keys stay as they are: 16 sets cancell in the check window, and 4 closes "musicDownloadAfter". I only touch the scroll type, and the titles and bodies from StringIchuManager are unchanged. Other places that still pass kNon, no or yes need a look so they all use the same names. A test should open both windows and check that they draw the same non-scrolling layout. It should also confirm that button 16 still marks the download as cancelled and button 4 still closes the finished window.